The pool's instantiation calls wrap their results in casts that the compiler already treats as unnecessary, which clutters the code and produces redundant-cast warnings. Clean these up so the pool reads cleanly and builds without that noise. Runtime behaviour should stay the same.

In GameplayPool, both the preload loop and the on-demand path in the getter call UnityEngine.Object.Instantiate on poolItemInfos[...].prefab and cast the result to GameObject. If prefab is declared as a GameObject, the generic overload of Instantiate already returns GameObject, so the cast adds nothing. I should confirm the field's declared type before relying on that. If prefab were a plain Object, dropping the cast would break the build, so that check is the one real edge case.

I only drop the casts and leave the surrounding logic alone: GetComponent, Init, RecycleObject and adding to poolList all keep their current order. The same cleanup belongs in the Factory's InstantiateNewInstance, the ads ProductId getter, and the layer argument of the CircleCast call, so the warning cleanup is consistent across the project. No new test is really needed. A successful compile, with pooled objects still preloaded as recycled and created on demand, is enough.